The UI code looks up localized text through many differently named calls. On the message manager these include GetMsg, GetMessage, GetMessageText and GetMessageStandardText. On the resource manager they include GetMsg, GetString and GetMessage. Which one a screen calls is arbitrary, which makes the code hard to read and hard to keep consistent. I want every screen, including this payroll screen's bank-account filter labels and its Excel export messages, to go through one lookup name per manager. What the user sees should not change.

In this payroll screen the three bank-account filter options build their captions with ftsmain.MsgManager.GetMsg, passing the All_BankAccount, BankAccount and No_BankAccount keys. The Excel export path reports its outcome with GARRERIAMain.ResourceManager.GetMsg, passing a key and an English fallback ("msg_complete" and "msg_export_error"). Other screens use GetString, GetMessage, GetMessageText or GetMessageStandardText for what is probably the same job. Nothing is broken, but the lookup API is split across too many names.

I'm settling on one name per manager. For MsgManager it is Localize, which takes a key. For ResourceManager it is GetLocalizedText, which takes a key plus a second string. That second string is a fallback here, but in other screens it is a group name such as "GARRERIAMessage" or Localization.Label. I'm keeping the argument lists as they are and only changing the call target, so the keys and fallback texts in this file stay the same. I'm not collapsing everything onto a single manager, because the two managers take different arguments and callers rely on the resource manager's second parameter.

Whatever replaces the old methods has to accept the same overloads. I still need to confirm that GetLocalizedText returns the same text as GetMsg when a key is missing, and that Localize does the same as GetMsg. Other screens under Training and TimeKeeping also move to these names. The remaining files need a search for leftover old calls before the old names can go. A test should check that the filter captions and the export success and error messages come out the same as before, including the fallback text when a key is absent.